The comparer that orders bus devices by their last timestamp, newest first, uses the local names dateTime1 and dateTime2, which say nothing about which argument each value belongs to. Rename them so the comparison reads clearly, with the sort order and results left exactly as they are.

The comparer first checks that both arguments are BusDevice and throws ArgumentException otherwise. It then parses each device's LastTimestamp with DateTime.Parse. It returns -1 when the first timestamp is later, 0 when the two are equal, and 1 otherwise, so newer devices come first. With the names dateTime1 and dateTime2, a reader has to count back to the cast to see which came from x and which from y. That matters here because the ordering is inverted on purpose. Naming them xTimestamp and yTimestamp ties each value to its argument and makes "x newer sorts first" readable at a glance. I considered a larger cleanup, such as returning yTimestamp.CompareTo(xTimestamp). I am not doing it, because this is a naming-only pass across several tool view models, and changing the logic would take it beyond that.

The behaviour must stay the same. That covers parse failures on bad timestamps, the exception for non-BusDevice arguments, and the equal-timestamp case returning 0. Nothing outside the method refers to these locals, so nothing else has to change. A test should sort two devices with different LastTimestamp values and check that the newer one comes first. It should also check that equal timestamps compare as 0.